The quick search by name decides whether a column is text by looking for words like "str" or "date" inside the column kind's name. Since the column kinds now share values under several names, that guess is unreliable. It should classify text and date columns correctly so filters are built right.

Today IsText in FrmQuickSearchByName takes the data type as an Object, lower-cases its ToString and returns true if the name contains "str", "char", "text", "date" or "tarikh". The DataType enum in ShareCssEnum is being regrouped so that many names share one value: all the date spellings become 1, and the whole-number spellings become 3. Once names are aliases, ToString returns only one of them, so which name comes back is no longer something to rely on. That makes substring matching fragile. CssSearchByGridOperation's IsNumberType has the same weakness and gets the same treatment.

I'll make IsText take the enum itself and compare values: String, or ShamsiDate, which is the shared date value 1 and so covers every date alias. The callers that pass the data type need a look so they hand over the enum rather than an object. A test should check that quick search treats a string column and a date column as text, and that integer and decimal columns are not text.